The config import cannot be exercised by tests that run under Mono without WPF. When the import file is missing, the code calls the WPF message box directly. The missing-file branch should still show the "File not found" error, yet the import should compile and run in those tests.

When ImportPath does not exist, the import currently builds "File not found.\n" plus the path and calls MessageBox.Show with the caption "Error" and an OK button. It then sets IsInteractionEnd on the next action to false and returns. The doc comment I am adding to the helper ties the problem to ReadConfigFromZip: because the WPF call sits inside it, the method cannot run where no WPF is loaded, as in the Mono tests. I am not introducing an interface or injection here. I am moving the call into its own small method, ShowMessageBoxError, so the import method no longer names WPF types directly. The dialog's text, caption and button stay as they are.

The user sees no difference. The other callers of MessageBox in this file probably need a look too, if they sit on paths the tests exercise. A test should cover the path where the file exists. It should also check the missing-file path, if the tests have a way to stub that helper.